The XML destination drops rows. If a buffer arrives flagged as end-of-rowset and still holds rows, nothing is written. Column names with spaces or other characters that are not legal in XML also break the output. Validate reports valid even when it has found a problem. All rows should be written, under names that are legal in XML.

In ProcessInput the early exit checks only buffer.EndOfRowset. A final buffer that carries rows and the end flag together is skipped whole, so the last batch never reaches the file. The guard should return only when the buffer is at end of rowset and has a RowCount of zero. Validate works out a status in vs but then returns DTSValidationStatus.VS_ISVALID anyway, so it should return vs. Column names go straight into Xml.WriteElementString, and a name like "Home City" is not a legal element name.

Rather than reject such columns in Validate, I'll pass them through XmlConvert.EncodeLocalName. That keeps the data and turns the name into a round-trippable form, so "Home City" becomes "Home_x0020_City". The test should feed a single buffer flagged end-of-rowset with one row and a spaced column name, check the Home_x0020_City element holds "Paris" under DataRow, and check that no errors were raised.